Adding a product to the basket, or decrementing its amount, from a product row outside the product list screen (for example the home page's latest or discount products) does not update the home page's basket count. The count should stay correct whether or not the product list screen has ever been opened.

After calling dataService.DecrementAmountCardItem, and in the add path after setting AddButtonImageName, the item view model refreshes the cart counts. It first calls ProductListViewModel.Instance.GetItemsCountInCart() and then MainPageViewModel.Instance.GetItemsCountInCart(), with both inside a try/catch. ProductListViewModel.Instance is probably set only once that view model has been constructed. If the user never visits the product list, Instance is null, the first call throws, and the catch swallows the exception. The main page count is therefore never refreshed.

Null-conditional calls on ProductListViewModel.Instance fix this in both places and leave the try/catch around other failures unchanged. MainPageViewModel.Instance keeps its direct call. A test should start at home with only the home page loaded, add and then decrement a stock-holding row, and check that home.ItemsInCart goes to 1 and back to 0. It should also check that an out-of-stock row does not change the count.